The dino management screen's code is hard to read and easy to break. The number of cards per page (16) is hard-coded in several places in the paging logic, and the same number is repeated in the battle opponent-select screen. If the page size ever changes, every copy has to be found and edited by hand, and missing one would break paging. The loop variables over the dino settings are named `i`, which reads like an integer index. There are also a few redundant casts and a redundant ternary. I want this cleaned up without changing any behaviour.

Right now the management screen hard-codes 16 as the number of cards per page in three places. EnablePage works out the page for a card index by dividing by 16. SetPageView computes the begin and end indices of the visible slice as the page index times 16 and the page index plus one times 16. SetPageButtonImage gets the number of page buttons by dividing activeList.Count by 16f and rounding up. The battle opponent-select screen repeats exactly the same arithmetic. All of these have to agree, and nothing ties them together. I'll replace each literal with a shared GameConst.PAGE_MAX_COUNT, alongside the existing constants such as NEW_UPDATE_DINO_NUMBERS. Other places in the project are getting similar named constants for stat and level minimums.

The divisions need care so the semantics stay the same. In EnablePage, `_index / 16` is integer division, and Mathf.FloorToInt then floors an already-floored value. With an int constant the expression stays integer division and gives the same page. In SetPageButtonImage the original used a float literal so that CeilToInt sees a fractional value. Dividing by the int constant directly would truncate first and lose the partial last page. So the constant has to be cast to float there, which keeps the result identical: for example, 17 cards still gives two buttons. I'm deliberately not touching the hard-coded 4 in that loop. It is the number of button slots, not the page size, and changing it belongs to a separate decision.

The foreach loops in Init and in the card-refresh method iterate over the `setting` dictionary, but the variable is called `i`, even though it holds a key/value pair. Init also has an inner loop using `j` as a real int index. Renaming the outer variable to `pair` makes it clear that `.Key` is the dino number and `.Value.index` is the card index. That matters because the code mixes both kinds of identifier. The battle-select screen gets the same kind of rename for its instantiated card object.

There are two small simplifications that change nothing observable. `(selectIndex == pair.Value.index) ? true : false` is just the comparison itself. In the slider computation, casting both operands to float is redundant, because once the numerator is float the division is already floating point. The result is the same, including the division-by-zero case if a max count were zero, so that case isn't made any better or worse.

Other files in the change also use GameConst, so the constant has to be defined there as an int equal to 16. That needs checking when it's added, because a float definition would stop SetPageView's int assignments from compiling. I should also look for any other leftover `16` page arithmetic in the project that goes with these screens.

For tests, the paging behaviour should come out identical. Card index 15 stays on page 0 and index 16 moves to page 1. SetPageView on page 1 shows indices 16 through 31 only. The button count for 16, 17 and 32 active cards stays at 1, 2 and 2. The player-select highlight should still mark exactly the card matching the player's dino number. The collection sliders should show the same percentages as before.